The EXCEL load type in the task handler is only covered for the newer .xlsx format. Many users still receive legacy .xls workbooks, and nothing today shows that such a file loads correctly into a destination table alongside .xlsx data. We want a loading task pointed at an .xls input to load its rows the same way as an .xlsx file does, and we want the existing Excel load test to cover that case. This guards against regressions for the older format.

The existing test `Excel_load_of_chosen_sheet_with_header_row_columns_and_mapping` builds an .xlsx workbook in the case's input directory. It runs a `TaskItemLoadData` with `LoadType` EXCEL, a column mapping of 1=Code,3=Amount and `ColumnsToLoad` 1,3. It then checks that rows A1/10.5 and B2/3 land in `xlsx_target`, that the file is archived as `book_*.xlsx`, and that monitoring for `XlsxLoadTest` reports 2. Nothing exercises the binary .xls path, so a reader change could break legacy workbooks without any test noticing.

Generating .xls from code is awkward, so I copy a prebuilt `data/book.xls` from the test's base directory into `in/book.xls`. That fixture probably has to be added to the test project and set to copy to the output directory; I still need to check that. I add a second task item, `XlsLoadTest`, to the same run. It targets the same table with `Truncate` false, so the first task's rows survive, and it uses no mapping or column selection. That means the .xls file's columns must line up directly with Code and Amount.

With `ORDER BY Code`, the expected X1/1.5 and X2/2 rows sort after A1 and B2, so I assert them at indexes 2 and 3. I keep the archive and monitoring assertions scoped to the xlsx task. The second task has no `ArchiveDir`, so it should not add a file matching `book_*.xlsx` and the `Assert.Single` should still hold. I rename the test to reflect that it now covers both formats.